The two ResourceType seed rows ("Archive (.zip)" and "Image") are given a fresh Guid and the current time every time the EF model is built. Because of this, each new migration tries to delete and reinsert them with new keys. That churns the data and breaks anything that refers to those ids. The seed data should be stable, so that future migrations leave these rows alone.

Right now Configure on EntityTypeBuilder<ResourceType> seeds two rows through HasData. It uses Guid.NewGuid() for Id and DateTime.Now for Created and Updated. EF Core compares the seeded values in the model snapshot against the current model. Since these values change on every model build, the migration tooling sees different rows each time and generates delete/insert operations with new keys. The comment above the HasData call already describes this behaviour.

The fix is to hard-code the values that are already stored, not new ones. That means the exact Guids and the DateTime values, including the extra ticks, that the existing migrations and snapshot recorded. If I match them exactly, the model equals the snapshot and no seed operation is generated. Any difference, even in ticks or DateTimeKind, would produce another update, so I need to copy them precisely. I should probably double-check the values against the latest snapshot. Other entity configurations that seed with NewGuid or Now probably have the same problem and should be looked at too. I also need to update the comment to describe the new behaviour. To confirm the change, adding a throwaway migration after it should produce empty Up and Down methods for ResourceType data.